The lightning coil's ring is drawn incorrectly: the first ring point never appears, so the line skips it and closes from the last point straight to the second. The coil should pass through every ring point and close back on its starting point, so that the ring reads as a complete circle.

Right now `Initialize` sizes the line renderer to exactly `CircleSegments.Length` vertices. `PaintCoilSegments` then fills indices 1 through Length−1 from the matching ring points, adding flicker. It uses vertex 0 to repeat the last ring point so the loop closes. As a result, `CircleSegments[0]` is never written to the line at all. The closing vertex takes that slot, so the first ring point drops out and the shape is short one corner.

I'll give the renderer one extra vertex and fill every ring point from index 0 upward. The final vertex, at index `CircleSegments.Length`, repeats point 0 to close the loop. I'm keeping the explicit closing vertex rather than relying on a renderer loop setting, which this API level probably lacks. One thing to note is that vertex 0 gets flicker while the closing copy uses the raw position of point 0, so the join can jitter slightly. An empty `CircleSegments` array still fails on indexing, as it did before. Any other code that sets or assumes this renderer's vertex count still needs a look. A test should check that the vertex count is Length+1, that each ring point is used, and that the last vertex equals point 0's position.